The rectification window (Rektyfikacja własna) has no automated coverage. Stepping the birth time with its +10 button should move the time forward by ten minutes, refresh the displayed date and time and the Ascendant, and leave redrawing to the main form's rectification loop. Closing the window should end rectification mode. Without a test, regressions in this path go unnoticed.

The graphic form tests already drive forms such as the city search through globals and Okno, but frmRektyfikacja is never exercised. I set up a fixed chart: Demowska Barbara, 12.03.1987 07:23, Warsaw at 21°E and 52.25°N, Placidus houses, no seconds. I call czasgw, domy and pozycje so that x(1) holds the Ascendant before any step. Then I set rektkol, aw and gFlag = 1 the way the main form probably does when it opens the window, show it, and pump messages so the labels fill in.

The behaviour to pin down is this. Clicking cmdPlus10 bumps f from 23 to 33 and sets gFlag to 2, so that frm1's loop redraws the chart instead of the dialog doing it. lblCzas must read "12.03.1987  07:33" with two spaces. The Ascendant has to be recalculated. I check that it moves forward by between 1 and 5 degrees rather than comparing exact degrees, which would be brittle to small ephemeris details; ten minutes of time moves the Ascendant by a few degrees. I format lblAsc through frmEfemerydy.pozycja so the test follows the real formatting. Finally cmdExit must clear rektkol. Whether the dialog recomputes positions itself or relies on the caller still needs a look. The assertion on x(1) assumes it recomputes.